In the options window, moving the voice volume slider is not saved. After the window is closed, the voiceVolume pref still reads the default 100. Players expect a volume they have set to stay set. The options test should show that a slid voice volume is kept, alongside its current checks that bgm is preserved, an out-of-range se volume is clamped, and the story-skip toggle is saved.

Today the G1 options test opens the menu and the options window, taps storySkipCheckBox and closes twice. It checks that bgmVolume stays 53, that an seVolume of 250 comes back as 100, that voiceVolume is 100, and that storySkip is 0. Exactly one "error:" is expected in the output. Nothing in the test moves a slider, so the value a slider writes back on close is never exercised. A slid voice volume probably does not get persisted. I still need to look at how the options controller reads the sliders when it closes and writes the prefs.

I'll fix the write-back so the slider's value is saved as an integer volume. I'll also extend this test rather than add a new one, because the same run already covers clamping and untouched values. Adding "slide 0.25 voiceVolumeSlider" before the checkbox tap, and expecting voiceVolume to be 25, pins the scaling from slider fraction to stored integer. The bgm and se assertions stay as they are, which confirms that sliding one slider leaves the others alone. The single-error assertion also stays, so the slide command must not add an error. The test name should grow to say a slid volume is kept.